In the slot click handler of putItem_op_canGet_muzhuzi, the slot transform is held in a variable called tr1. That name says nothing about what it holds. The same handler exists in the sibling put-item components, so the variable should get a clear, matching name in each of them. Readers can then compare the classes at a glance. Behaviour must not change.

The click handler looks up the slot with itemRoot.Find(itemRootIndex.ToString()) and stores it in tr1. If the slot is active, the handler gets the placed child through GetPlacedItem, returns it to the inventory, and hides the child, the slot and the matching showItems entry. Otherwise it activates the slot, the item's child under "itemRootIndex/itemName", and the showItems entry. The name tr1 hides that this is the slot itself and not the item inside it. The sibling classes putItem_op_canGet and putItem_op_canGet_s10OP are moving to the same names: slot for the container, placed for the taken-back item, and itemTr for the placed child. In this file the placed and itemTr names are already right, so only tr1 changes.

This is a rename only. It touches the declaration and its four uses: the activeSelf check, the GetPlacedItem argument, and the two SetActive calls. I leave the lookup expression and the null return on a missing item as they are. Nothing else in the handler refers to tr1, so no other code is affected. The behaviour stays the same, so a test should only confirm that placing and retrieving an item toggles the slot, the child and the showItems entry as before.